Some local names in the menu tree code of the main form are unclear. The dictionary of parent nodes is called `tempDict`. The running item counter is `d_count`. The flag passed to `AddIRCode` when a code is dropped or copied from a library is `off_air`, which does not say what true or false means. Anyone reading how the tree is built, or how codes reach a menu item, has to work the meaning out from the comments. I want names that state what each value holds, with no change at all in behaviour.

The method that fills the user tree goes through the menu list once. It keeps a dictionary from a 1-based list position to the tree node made for that item. An item is stored only when one of the 0x50 flag bits is set. Each item whose `Parent` is not the root is attached through that dictionary, so a `Parent` that points to a position never stored makes the lookup throw. A counter starts at 1 and goes up for every item, stored or not, so it stays aligned with the `Parent` values. The dictionary is called `tempDict` and the counter `d_count`. Neither name tells the reader that the first holds container nodes and the second is the item's position.

The two drag-and-drop handlers share a pattern. One drops a single code on a menu item; the other copies a whole library branch into the menu. When the source tree is `treeView2`, the handler reads from `adaptor.LocalDB` and sets a local bool to true. Otherwise it reads from `mylib.LocalDB` and sets the bool to false. The bool is then passed as the last argument to every `AddIRCode` call, on both `ProntoMenuItem` and `OmniMenuItem`. The comment already says the true case is the code library and the false case is the user's own library, but the name `off_air` does not carry that meaning. I'll call it after what it records: whether the code comes from the code library.

I'm keeping this strictly to renames. The code suggests other clean-ups. The Pronto branch with its `irCodes[1] != null` check is repeated several times. The same source-selection block appears in both handlers. The container lookup could use `TryGetValue` and not throw. Each of those would change structure or behaviour, and that belongs in its own change where it can be judged on its own. Mixing them into a naming pass would make it hard to confirm that nothing moved. The throwing lookup in particular stays as it is here.

The risk in a rename is missing a use. `off_air` appears in each `AddIRCode` call in both handlers, including the nested loop that builds new items while copying a branch. It also appears in the comment that explains the true and false meaning, and that comment has to use the new name or it will point at nothing. The counter is used in two places: the `Add` into the dictionary and the increment at the end of the loop. The dictionary is used in the parent lookup as well. Since these are all locals, the compiler will catch any reference I miss, but a stale comment would not be caught.

The same naming pass runs through other files. Form1 has two flag fields behind the LibCopy button, now named for what each tracks. The progress form has its event handlers renamed after the device rather than `omni`. There are sequence and split-off locals in the data classes, and misspelled `menue` address variables in the device code. Those belong with this work, but the form file here only needs its own locals fixed.

A test should show that behaviour is the same. Loading a saved menu should build the same tree, with children under the same container nodes. A menu whose `Parent` refers to an unstored position should still fail the way it does now. Dropping a code from `treeView2` should still pass true to `AddIRCode`, and dropping one from the user library should still pass false. Copying a whole branch should give items with the same completion and visibility state as before. A clean build plus those checks should be enough for a rename.